The discount figures in the reports are wrong for documents in a foreign currency. Most parts of the discount SQL convert values to the reporting currency with the document's exchange rate. Two parts do not: the tax amount in the discount expression, and the payment-division discount. Those are added or subtracted in document currency, so the totals mix currencies whenever the rate is not 1. All parts of the discount should be expressed in the same converted currency, so that foreign-currency documents report correct discounts, both with and without taxes.

The discount SQL has two CASE branches, chosen by `_withTaxes` and `dh.HasTaxIncludedPrices`. Every term is multiplied by `db.CurrencyRate`: price times quantity, `TotalAmount`, and `TotalNetAmount`. The one exception is `db.TotalTaxAmount`. The with-taxes branch adds it raw, and the without-taxes branch subtracts it raw. The `totalWithoutTaxes` fragment for the payment-division discount also uses `db.Total` without the rate. So a document with a rate other than 1 gets a discount that combines converted and unconverted values. When the rate is 1 everything looks right, which is probably why this went unnoticed.

My fix is to multiply those four missing terms by `db.CurrencyRate` in place. I could instead factor the rate out of the whole rounded expression, but that would reshape every branch. The existing style multiplies each term separately, so I follow it. In the without-taxes variant of `totalWithoutTaxes`, the division by `(1 + TaxValue/100)` stays as it is. Because the rate is a plain multiplier, putting it at the front gives the same result as applying it after the tax division. The `reverseValuesOnRefund` prefix and the `decimalPlaces` rounding are left alone. The rate is applied inside `Round`, so rounding still happens on the converted value. It is still worth checking whether the code that consumes `totalWithoutTaxes` already multiplies by the rate, because that would double the conversion.

Tests should use a document with a currency rate such as 2. They should cover both `HasTaxIncludedPrices` values and both `_withTaxes` modes, plus a non-zero `PaymentDivisionDiscount`. Each reported discount should equal the rate times the discount in document currency. A rate of 1 should leave current output unchanged, and refunds should still come out with the reversed sign.